The mining-tower label test insists that a red line colour shows on the game's own label panels (no picture) and turns back to cyan when labels go off. We no longer want the suite to pin that colour. It should check only that those panels are restyled and fully restored.

Right now the labels test sets MiningTowerLabelsLineColorIndex to 2. It turns on the labels and "Keep the game's own label panels (no picture)", then asserts that the line above is RED and the panel scale is 2.2. After turning labels off and running two RenderUpdate calls, it asserts CYAN, width 0.6, scale 1 and a second point y of 20. The colour checks on the game's own panels tie the test to a colour behaviour we don't want to guarantee there. The other restore checks are what matter. So I'll drop the colour index assignment and both colour assertions, and reword the comment to say these panels are restyled too and undone when labels go off.

I'm not rewriting the expected colours, because any colour assertion here would still pin the behaviour. Without the assignment, the colour index stays at whatever the earlier part of the test left, so I need to check that nothing later in this test relied on it being 2. RED and CYAN may end up unused in this file, so that needs a look. The remaining assertions should still pin the 2.2 scale while active, and the exact width, scale and point restore after labels are disabled.